Many of our board-game test classes open with the same three steps: start a fresh game, optionally seed a few saved values such as `nextSpinTime`, `endBoostTime` or `coins`, then restart with hero 1's boards passed and some number of wheel spins. The fortune wheel tests keep their own private copy of this, the shop and menu tests keep others, and several tests inline it. These copies can drift apart and they hide what each test is really about. I want one shared way to reach "past the tutorial, with these spins and saved values", used the same way across the suites.

In the fortune wheel tests, a private `startWithSpins(int spins)` runs `start("wait 1")` and then `startWithPassed` on hero 1's boards with the given spin count. Three tests need a saved value first, and they spell out the whole sequence themselves: start, `save("nextSpinTime", …)` or `save("endBoostTime", …)`, then `startWithPassed`. ShopTests and MenuWindowTests each have their own `startInMenu` that does the same thing, and ThemesTests inlines it again to seed `coins`. That is one idea written five or six ways. The only differences are the spin count and which keys are saved in between.

The base `GameTest` is the natural home for this. I'm adding `startPastTutorial(int spins = 0, JObject values = null)` there. It starts the game, saves each property of `values` by name, and then calls `startWithPassed` with hero 1's boards and `spins`. I chose a `JObject` over a single key/value pair or a params array because it fits the `save(name, value)` call directly, reads cleanly as an object initializer at the call site, and allows several keys at once. The save has to happen before `startWithPassed`, because that restart is what makes the game read the values back. The helper keeps that order, so the countdown test, the passed-spin-time test and the boost test should behave as before.

In this file, every `startWithSpins(n)` call becomes `startPastTutorial(n)` and the private helper goes away. The three inline sequences become `startPastTutorial(0, new JObject { … })`. One of them, the boost test, used to call `startWithPassed` without a spin count. I'm now passing 0 explicitly, which is probably the old default, but I should confirm it in `startWithPassed`. If the default differs, that test's starting state changes. Outside this file, I need to remove `startInMenu` from ShopTests and MenuWindowTests, switch ThemesTests to the helper, and add `using Newtonsoft.Json.Linq` wherever a `JObject` literal is now built. This file already uses `JObject`, so it probably has that import.

The subtle edge case is types. Before, `save` received a `DateTime` or an `int` directly. Now it receives a `JToken` wrapping that value. I still need to check how `save` stores its argument: whether it serializes through Json.NET and writes a `JValue` the same way as the raw `DateTime`, or whether it keys off the runtime type. If a `DateTime` inside a `JValue` comes out in a different string form, the game might misparse `nextSpinTime` or `endBoostTime`. The symptom would be a missing locked-wheel countdown or boost label, not a compile error. A null `values` skips the loop, which covers the common case of spins only.

No new test is needed. The existing ones pin the behaviour. The locked-wheel test checks that `LockedWheelWindow` is active and that its label counts down. The passed-time test expects `saved("spins")` to be 1 after the restart. The boost test expects `CoinsBoostPanel` and a label starting with "00:3". The themes tests expect the seeded coins. If all of these still pass unchanged, the helper seeds values in the right order and in a form the game reads.